In multiplayer, a cop on player 2's side that is hit by a knife does not visibly fall the way player 1's cops do. Player 2's cops should play their falling animation when they die, so that both halves of the split game look and behave alike.

Multiplayer keeps a separate cop manager for player 2, reached through the copsManager2 field, next to player 1's. Player 1's cops fall properly when they die. Player 2's probably do not, which suggests that the "CopDie" textures in that manager's aAnimatorManager are not being advanced each frame, or that the death is routed through the wrong manager. I need to trace how Die and the per-frame update reach the second manager before deciding where the fix goes. The fix should give player 2's cops the same death handling as player 1's, not a special case for player 2.

The existing multiplayer test is where I pin this down. The test sets CopsManager.Me to the second manager and adds a cop far ahead at x 3000, so nothing else touches it. It then takes that cop, calls Die, and grabs the "CopDie" texture for its animationIndex. After ten frames, the texture's currentRow must be past 1 or its currentColumn past 0. The rest of the round should then play out as before.